The tree views' anchor settings in the comparison form wrap an expression that is already of type AnchorStyles in a redundant cast to AnchorStyles, with extra parentheses around it. This adds noise and sets off "redundant cast" warnings in the IDE. The same kind of cleanup is being done in the file selection form. The statements should read cleanly, and the layout must behave exactly as before.

The anchors of treeViewConf1 and treeViewConf2 are set by OR-ing together Top, Bottom, Left and Right from System.Windows.Forms.AnchorStyles. The whole result is then cast to AnchorStyles inside an extra pair of parentheses. This is the common designer style. Because AnchorStyles is an enum, the bitwise OR of its members already has type AnchorStyles, so the cast does nothing and the analyzer reports it as redundant. I drop the cast and its outer parentheses and keep the grouping of the OR terms. That way the line breaks and indentation stay the same for anyone who compares the code later. I could also flatten the expression down to a single OR chain. But keeping the existing nesting keeps this cleanup small and easy to review.

There is no change in behaviour. The value assigned is identical, so both trees still stretch on all four sides when the form resizes. The DrawMode, Indent, Margin and event wiring around these assignments are left alone. The matching cleanup in the other form removes (float) casts on the Font size, which is fine because the int literal converts to float implicitly. A unit test adds little here. A quick check is that it still compiles, and that resizing the form still stretches both tree views as before. If a designer serializer regenerates this code, it may put the cast back, so I should keep that in mind.